The update check compares versions by deleting the dots and reading what is left as one number. A release like 1.3.0 can therefore count as older than 1.2.10, so users get the wrong answer about whether an update exists. Versions should be compared part by part.

Right now the update check takes Application.ProductVersion and the string it downloads, strips every "." and runs float.Parse on each result. This throws away the boundaries between version parts. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so the newer release looks smaller. The `f < n` branch then reports "no update" when there is one. I'll build System.Version objects from CURRENT_VERSION and NEW_VERSION instead. Version compares major, minor, build and revision in order, so that bug goes away. The existing string inequality check and the message text stay as they are.

Some edge cases need a look. Version treats missing parts as lower than zero. If ProductVersion is four-part and the feed publishes fewer parts, equal releases would not be equal. Unparsable feed text will now throw from the Version constructor, so I should check how that surrounding code handles the exception. A test should cover 1.2.10 against 1.3.0.